The story screen on the home frame should reflect the player's story state: which books exist, which chapters and sections are cleared, new or locked, and what a locked section still needs. Right now the books, chapters and sections probably do not come up as the story state says, most likely because the chapter data is not ready once login finishes. This should work after a normal login and be covered by tests. Tests should walk through books, chapters and sections, and check that pressing a locked section explains on the global tip bar what unlocks it.

The test class already drives the game offline. It uses start.HomeOffline, presses buttons by view and path through StartFlowTests.Press, waits with StartFlowTests.Until, and finishes each test by asserting that StandIn.Player.LoggedExceptions is empty. Nothing in it covers the story screen yet, so the route from V_Global_TAll through V_Story_TMain, V_Story_Chapter_TStory and V_Story_Task_TStory is never exercised. That is why the chapter lists can fail to fill without any test noticing.

The likely cause is on the login side. In LoginModule, the branch that logs "玩家初始化完成" adds AutoRecoverModule and then moves straight on to the friend-list and product commands. My reading is that TianMingService builds its chapters when eMsgCode.StartLoadCfg arrives, and that nothing sends that message on this path once the tables and the player's data are loaded. I still need to check who else sends StartLoadCfg. If it has to come after player init, the natural place is right after AutoRecoverModule is added, with a comment saying why.

I prefer sending the message to building chapters lazily inside the story views. The service already reacts to this message, and lazy building would spread readiness checks across several views. Sending it twice could rebuild the chapters twice, so I should confirm the handler is idempotent or that no earlier sender exists.

The main test follows a fixed fixture state. There are two books, with ids 6 and 7, read from TianMingPartnerBtnLogic.tianMingLastStoryID; only the second shows its "new" marker. Book 6 has three chapters:
- 601 shows "finish", 602 shows "new" and 603 shows "lockIcon", with exactly one of those three markers active on each.
- The chapter names contain "The village" and "The road".

Chapter 601 has three sections. Only the middle one shows "new", only the last has isLock set, and the section description contains "Square". Book 7's "new" marker may switch on after the view appears, so the test waits until L_Story_Task2 is active rather than only until the view exists. The section buttons are created asynchronously, so the test waits for exactly three TianMingSectionBtnLogic components and then runs Engine.Frames(10) so the description and markers settle before it reads them.

The second test reuses that path through an OpenSections helper and sends ButtonUp to the locked third section. The expected tip comes from GetGameText with eGameText.UNLOCK_TIP_ITEM and "Twin strike", rather than a hard-coded string, so it follows the localized template. The test waits for that text to appear in L_Global_Caveat/barText and checks that the tip mentions the skill. It also checks that SafeManager's "TianMing_LastSection" is still 1, the chosen new section. That pins down that pressing a locked section does not change the selection.

I'll add a small Dump helper that prints the transform tree, marking inactive nodes and showing TextMesh text, so hierarchy paths can be checked when a Find fails. Text() is a shared helper that reads a TextMesh under a given path.